Reading a database column into an enum property through the SQL wrapper's value conversion fails. Integer columns that back enum fields raise an exception when converted. Enum-typed values, including nullable enums, should be populated from the stored value, just like other supported types.

Right now `ConvertTo<T>` returns the default value for null or DBNull. For anything else it unwraps a `Nullable<>` to its underlying type and calls `Convert.ChangeType`. That call does not handle enum targets: asking it to turn an Int32 or Int64 from the reader into an enum type throws, because enums are not among the conversions it supports. So any model field declared as an enum, or as a nullable enum, breaks as soon as a row is read.

The fix is to check `type.IsEnum` after the nullable unwrap and use `Enum.ToObject(type, value)` in that case. That method accepts any integral underlying value, whether the column comes back as byte, short, int or long. It also works for `T?`, since the unwrapped type is the enum. I won't parse strings here; string-stored enums would still need a look. Tests should cover an int to enum, a long to enum, a nullable enum with a value, DBNull returning the default, and unchanged behaviour for plain numeric types. Callers in other files probably need updating to read enum fields through this helper.